The race results form has two wrong values. Outside the wind-rose calculation, the distance is recomputed from the release point's coordinates, and it comes out wrong for a southern or western release point. The entity stores the minutes and seconds of such a point as negative as well as the degrees. The conversion takes the sign from the degrees alone, so the minutes and seconds shift the coordinate the wrong way. The distance on screen and in the PDF should match the real point. Separately, opening a bird's results passes the bird number where the loft name belongs. The window should receive the loft name.

In the non-wind-rose branch, txtDistancia is overwritten with the result of AdmCalculo.CalcularDistanciaDesdeCiudadRefHastaPunto, formatted as "0.000". The PDF reads txtDistancia, so any error here reaches the printout too. The call passes objCarrera.Suelta's LatitudGrado/Minuto/Segundo and LongitudGrado/Minuto/Segundo unchanged. For a southern point the entity makes the minutes and seconds negative as well, while the conversion takes the sign from the degrees only. A value like -34° -30' therefore ends up nearer -33.5 than -34.5, and every distance for a release point in the south (and probably the west) is off. I will apply Math.Abs to the four minute and second arguments and keep the degrees signed. This touches only this call site. Changing the entity's split would affect every other reader of those properties. Changing the converter would break callers that already pass positive minutes, such as the city-reference parameters, which are stored as "-34", "30", "0". Points with zero degrees are a corner I leave as the converter already handles them.

The second fault is in the per-bird drill-down. nombrePalomar is read from Cells[2], and that cell is the bird-number column in AddRange order, not the loft name. The loft-name column is at index 1, so I will read Cells[1] and update the comment. Reading it by name would be sturdier, but this code already addresses the column by position, and the comment warns that reordering the columns breaks it.

Tests should pin down two things. First, a release at a known southern latitude on the reference meridian should give the expected kilometres, about 111.19 per degree, with three decimals. Second, opening a bird's results should pass the loft's name to frmResultadosPorPaloma.